BattleStatsPresenter no longer matches the screen-state contract it implements, or the team-assignment event it consumes. Both have changed their member names, so the battle stats screen fails to build. The presenter needs to follow those names again, with no change in behaviour. The stats screen should still open, unlock OK only once the battle is over, and record and recolour team assignments as it does today.

Show() currently shows the player layout and enables the OK button only when BattleInfo.IsBattleOver() is true. It then refreshes the sort and returns the BackgroundData. CanClose() returns the same battle-over check, and a comment ties the two together. UpdateTeamAssignment finds the row whose name matches the event's PlayerName and stores PlayerId on it when the index is not -1. For the local player only, it also recolours teams and resets to the default sort. The screen-state interface now asks for GetBackground() and IsOverlayVisible() in place of Show() and CanClose(). The TeamAssignmentEvent fields are now apfg for the name and apff for the id. What those two short names mean is unclear, but the roles follow from how the code uses them. I considered keeping the old methods as thin wrappers. However, the interface is what callers use, and the [SpecialName] attribute on the visibility method suggests it is a contract member, so renaming in place is cleaner. I'll also update the comment so it names IsOverlayVisible.

The bodies stay as they are. An unmatched name still skips the row update, but the local-player check still runs on the id. A test should check three things. GetBackground enables OK exactly when the battle is over. IsOverlayVisible reports the battle-over state. A local assignment recolours and re-sorts, while a remote one only records the id. Other implementers of the interface probably need the same renames, and I'll look at them.